Editing a Begin or End time cell in the subtitles grid fails: the custom time editor does not properly take over the cell. Users should be able to edit a subtitle's times in place, commit the edit, and see the timing errors update.

TimeEditCell.InitializeEditingControl starts by calling MyBase.InitializeEditingControl. The base is the text box cell's own initialisation, and it works with a text box editor of its own, which would take the place of the TimeEditEditingControl that EditType asks the grid to create. After that call the method casts DataGridView.EditingControl to TimeEditEditingControl. If the base has put its own text box there, the cast does not hold and the time editor never edits the cell. So I drop the base call. The editor then still needs to know its grid, which the base call probably handled, so I set EditingControlDataGridView = DataGridView myself. The format string keeps driving the edit mask. Anything else the base set up, such as the value and style, I still need to check is applied further down in this method.

A test should open a sample file, put the current cell on an End cell, and call BeginEdit. It should then check that EditingControl is a DevExpress TimeEdit, set its text, and call EndEdit. After that the subtitle's EndPosition should be the new value and the row's overlap error should be gone. Editing a plain text column should still work as before.